The tab strip code for docked tool windows in the toolbar library is hard to maintain. Its paint, location and layout routines use placeholder local names such as num, num2, flag, empty, point3 to point5, ef, and window2 to window5. One comment even warns that a variable called index actually holds a text height. Nobody can follow the horizontal and vertical layout math without decoding it first. I want these routines to read clearly, with names that say what each value means, and with drawing, hit geometry and sizing behaving exactly as they do today.

The tab strip's code works in three places. The paint routine fills the strip, draws a separator before every tab except the first, places each tab's image and, only for the selected tab, its caption, and then frames the strip. SetLocation walks the tab rectangles and lays them end to end along X or Y. The layout routine picks a channel name from the docking area, computes the strip thickness from text height and image extents, and builds a TabLayout whose selected tab is widened to the widest caption. All of it runs on locals named num, num2, num6 through num18, flag, str, empty, ef, ef2, point3/4/5, and window2 through window5. The comment "Here index holds the text line height, not an index" shows that the names actively mislead.

The need is readability, not behaviour. So I am renaming locals only. I will not touch expressions, constants, operand order or control flow. The "Iy" measurement becomes textHeight in both places it appears. The not-left-and-not-right test becomes horizontal. The layout rectangle copy becomes bounds. The three reused points become contentPoint, lineStart and lineEnd. The running offset in SetLocation becomes position. The per-window max becomes thickness, and the image contribution becomes imageExtent. Across-strip and along-strip sizes become tabHeight/tabWidth and tabLength. The caption maximum becomes widest and the summed image sizes imagesLength. Once the name textHeight says what index holds, the misleading comment can go.

The code invites me to do more. The horizontal test is duplicated between paint and SetLocation and could be a shared helper. The two branches of both paint and layout are near mirror images. The frame drawing could collapse into DrawRectangle. I am declining all of that. The frame is deliberately irregular. In the horizontal case the bottom edge sits at Bottom, not Bottom - 1. In the vertical case the right edge sits at Right. The left-channel width is Width - 3 and the right-channel width is Width - 2, and the bottom channel bumps tabHeight. A generalisation could easily smooth over one of these one-pixel quirks. I am also leaving alone the undisposed Pen, SolidBrush and StringFormat objects, and the unused count local in paint.

Scoping needs care. In the layout routine, the horizontal and vertical branches are separate blocks, so reusing widest, captionSize, imagesLength, window and image in each is legal. Those names would clash with the outer window only if it were visible there. That outer variable is declared inside the thickness loop's body, so it is out of scope by then. The same holds for image in the paint branches. The vertical inner loop variable num17 becomes i. I need to check that no enclosing i exists in that method; the thickness loop uses j, so it should be fine. In paint, the vertical branch's separator keeps reusing lineEnd without resetting it to Point.Empty, whereas the horizontal one does reset it. I keep both as they are.

Nothing outside these routines changes, since only locals are renamed. Fields like tabLayout, toolWindows, selectedIndex, channelOffset, channelPadding and tabSpacing stay untouched, and so do the channel strings. The explanatory comments and worked examples, such as thickness 21 and strip length 125, still hold and now refer to readable names.

A test should pin down the geometry before and after. For each docking area, with a fixed font, a mix of windows with and without images and text, and a chosen selectedIndex, it should record toolSize, layout.Bounds and every item rectangle. It should also check that SetLocation shifts items cumulatively along the right axis. Rendering the strip to a bitmap and comparing pixels would catch any slip in the frame offsets or content placement.